Every Message case passes a bare integer literal to the base Message constructor, for example 230 through 236 for the unit-UI and project-load messages in this file. These numbers are spread across many partial files, so nobody can see at a glance which tag belongs to which case, whether two cases collide, or where the next free number is. Adding or moving a case risks a silent duplicate. Each case's discriminator should be referenced by a name tied to that case, so the mapping is readable and reviewable. Every case should keep the same numeric value it has today.

Right now each sealed record in this file derives from Message with a hard-coded number. UnitUiSaveNewUnitFile passes 230, UnitUiSetOptionValue 231, UnitUiUpdateCompoundUnit 232, OnDirectoryDeleted 233, OnDirectoryRenamed 234, OnLoadProjectDefinitionFailed 235 and OnLoadProjectDefinitionSucceeded 236. The same pattern runs through the other partial Message files: 166–172 for the image-collection cases, 189–201 for link, native-unit and save cases, and 218–229 for library, transaction and unit-UI cases. The number is presumably a tag that the base record uses to tell cases apart. Because the literals sit in separate files, uniqueness depends on people keeping the ranges in their heads.

My plan is to give every case a named constant, _<CaseName>Tag, and pass that name to the base constructor, so OnDirectoryDeleted passes _OnDirectoryDeletedTag. The name makes it plain which tag a case uses, and once all the constants sit together it is easy to check for duplicates. I considered deriving the tag from typeof or from declaration order. I'm not doing that, because either one could renumber cases without anyone noticing, and anything that persists or switches on these values would then break. Named constants keep each value explicit and fixed.

The constants do not exist yet, so a place has to define them. Probably that belongs in the core partial Message declaration, or in a generated part, and I still need to settle which. Each constant has to keep exactly the literal it replaces: _UnitUiSaveNewUnitFileTag is 230, _OnLoadProjectDefinitionSucceededTag is 236, and so on for every file. A leading underscore reads as internal. The constants need at least private or protected visibility inside Message so that nested records can reach them. I also need to check how the Message constructor parameter is typed, so the constants match it and need no cast.

There are edge cases. Several cases are declared sealed partial, for example OnLoadProjectDefinitionSucceeded, OnLoadProjectUnitFailed and OpenLibraryUnit, which means other partial parts exist. Those parts must not also pass a tag. The files also mix two styles: some use a file-scoped namespace and plain record, while one file that declares the Drarelix.Viper.Core namespace uses a block namespace and record class. The edit should fit each file's existing style and not reformat it. Further files carry cases beyond these ranges, and all of them need the same treatment, so that no bare literal is left behind to collide with a named one.

A test should build one instance of every Message case and confirm that its tag equals the value it had before the change, for example 233 for OnDirectoryDeleted and 190 for LinkProject. It should also check that no two cases share a tag. Ideally the test finds all nested sealed subtypes of Message by reflection, so that a newly added case without a distinct tag makes it fail.